The helper class behind a saved channel's context menu in MainWindow is hard to read. It is called `it`, and its members carry names like `cih`, `cii`, `cij`, `cik`, `cil` and `cim` that say nothing about their purpose. Anyone changing the move-to-top, move-up, move-down or move-to-bottom entries, or the removal path that reads from this object, has to trace each member to learn what it does. I want the class and its members to have descriptive names. Menu behaviour must stay exactly the same: same entries, same conditions, same move targets.

Right now `ChannelMenu` builds an `it` instance, assigns the owning `LiveScope` to `cih`, and stores the channel on it. It fills `shown` from `ShownChannels()` and finds `index` with `Array.FindIndex`, using `cii` as the predicate. `cii` compares `Key` values. When the index is negative the method returns whatever it has collected so far. Otherwise it adds two upward moves if `index > 0` and two downward moves if `index < shown.Length - 1`. Each menu action calls `cij`, `cik`, `cil` or `cim`, and each of those calls `MoveAsync` with some target. So `cij` moves to `shown[0]`, `cik` moves before `shown[index - 1]`, `cil` moves before `shown[index + 2]` or to the end when that is out of range, and `cim` passes null to go to the end. None of this logic is broken. The only issue is that the names hide it.

I will rename the class `ChannelMoveScope`. `cih` becomes `page`, which matches the local name `iu.cio` already gives it (`LiveScope page = cin.cih`). `cii` becomes `IsChannel`. The four actions become `MoveToTopAsync`, `MoveUpAsync`, `MoveDownAsync` and `MoveToBottomAsync`, which match their menu labels and the fact that they return a Task. Every body stays exactly as it is, including the index + 2 arithmetic for moving down and its comment. Those expressions are what decide where a channel lands.

There is a wider option: also rename `iu`, its `cin` field, `cio`, or the other short names in the file. I am keeping this pass to the move scope and the places that touch it. Renaming everything at once would make the change harder to review. Still, `iu` has to change in two spots: its field type becomes `ChannelMoveScope`, and `cio` reads `cin.page` rather than `cin.cih`. I leave `iu`'s own names as they are for now. The class is private and nested in `MainWindow`, so nothing outside `MainWindow` can refer to these members. I should still search the file for any other `it`, `cih` or `cii` through `cim` references, for example in code that creates `iu` or sets `listId`, and update them.

A subtle risk is collisions. The new member `page` must not shadow or conflict with anything in `ChannelMoveScope`. Inside `cio`, the local is also called `page` and reads from `cin.page`, which is legal. I also need to confirm that `ChannelMoveScope` is not already a type name in `MainWindow`. The lambdas in `ChannelMenu` capture `a` and call the renamed methods. Since nothing changes except identifiers, the closures behave the same.

Tests should fix the behaviour in place rather than the names. For a channel in the middle of the shown list, the menu should offer all four moves, each passing the correct target to `MoveAsync`. The first entry should get only the downward moves and the last only the upward ones. Moving down from the second-to-last position should pass null. A channel that is missing from the shown list should produce no move items. Removal through `iu` should still use the scope's `listId` and channel key. A clean build is the main check that every reference was updated.